Creating and copying users through the profile dialog in the user task does not work properly. A new user made inside a group does not reliably end up with that group and the other fields entered in the dialog. The check on the ID typed into the dialog also gives the wrong answer: a fresh logon ID can be refused while an ID that is already taken is let through. New, copied and multi-added users should keep what was entered and carry their group. A logon ID that already exists in either role of the same repository should be refused, and keeping the original ID on edit should stay allowed.

When a default user profile is created, the code takes the OptionManager from getDefaultProfile and calls SetUserProperty on it straight away. SetUserProperty writes the user's fields, including the group, into the profile's identifier. Nothing loads that identifier first, and I think that is probably why the written values don't stick. So before SetUserProperty I read the identifier matching the role: GetCfgIdAuthorIdentifier for ProfileType.Author and GetCfgIdTranscriptionistIdentifier otherwise. I add a comment to explain the ordering, because the call looks unused. The alternative of changing SetUserProperty itself would affect every other caller, which I'd rather not touch.

checkPropertyID currently answers "is this ID usable". It returns false for an empty ID, true when the ID equals the old one ignoring case, and otherwise true only when CheckUserExist or CheckGroupExist reports NoExist. Its name and the way it is probably used read more naturally as "is this ID already used". I'll invert it to match that, and I'll check every caller to confirm they expect that meaning. Under the new meaning, an empty ID and an unchanged ID both return false (not in use), and any state other than NoExist returns true. I merge the two early exits into one condition and rewrite the summary comment so it says the same thing. Whether an empty ID is refused elsewhere still needs a look.

A test should create a group and then a user in it, and assert the user's strGroup. It should try the same logon ID again and expect a refusal. Then it should edit the profile and check that the first name changed, and check that a copy and a multi-add also land in the group, for both the Folder and Service repositories. The repository watch thread should be stopped during the test so it does not race the test's own changes.